Several shared fields and controls that the chat program and its tests use have names that say nothing about their role. The two ports are numbered, the two polarity buttons are numbered, and the two file dialogs are numbered. Readers of the tests keep having to work out which port is sent to and which is listened on, and which dialog loads the alphabet and which loads the dictionary. I want these to carry names that say what each one does, and I want the tests to read clearly. Behaviour, port numbers and test expectations must not change.

Right now the program keeps two public static ints, port1 and port2. The tests show what they mean. After Program.Ports runs with the first polarity button, port1 is 13999 and port2 is 14000. The second button swaps them. SendMessage reaches a peer listening on port1, and the listen loop accepts connections on port2. So port1 is the port we send to and port2 is the one we listen on, but nothing in the names says so. The same goes for кнопка1 and кнопка2, the two buttons that pick polarity and then hide so the chat controls can appear. It also goes for диалоговое1 and диалоговое2, where the first feeds openAlphabet and the second feeds openDictionary.

I'm renaming, not adding comments. The tests reach these members directly, and a comment on the field would not help someone reading Pick(Program.диалоговое2, ...) in a test. The ports become sendPort and listenPort. The buttons become кнопкаПлюс and кнопкаМинус, after the two polarities they choose. The dialogs become диалогАлфавита and диалогСловаря. These names fit the existing style, which already mixes English (sendbutton, mytextbox) with Russian (кнопкаОткрытьСловарь, слушатьКнопка). While I'm in the code, I'll also give clearer names to the locals in randmutations, theSamestLiter, byteArray and uncypher. Those become Entry and Bit, matches, result and size, and pattern and index. That part is purely internal.

The values and flow stay exactly the same. Ports still assigns 13999 and 14000 the same way for each button. The listener still binds to the listen port. The sender still targets the other one. Every assertion in the tests keeps its numbers and conditions. Only the member names change: PolarityCrossesThePorts, the visibility checks after the form is shown, DictionaryNumbersCharactersByPosition, AlphabetLoadsSizeLengthAndPatterns, and the listen and send tests.

These are public static members, so anything that touches them has to follow. That includes the form setup that creates the buttons and dialogs and wires their handlers, Ports itself, the listen loop and SendMessage. I'll do a project-wide search for each old name rather than trust that I remember every use. The test helpers OpenSamples and ConnectToListener use the dialogs and the listen port, so they change too. The ListenShowsMessagesAndClearsOnCommand test checks that a second connection to the listen port is refused while a message is handled, so that check needs the new name as well.

One thing to watch is which old name maps to which new one. Getting port1 and port2 backwards would still compile, but it would make the code lie. The tests are my guard here. With кнопкаПлюс, sendPort must be 13999 and listenPort must be 14000. The send test has a peer listen on sendPort and expects SendMessage to reach it. The listen test connects on listenPort. If I swapped the mapping, those tests would fail.

The tests should keep pinning the same behaviour under the new names. That covers the port crossing for both polarities, the hiding of the polarity buttons once one is chosen, and the loading of the dictionary and alphabet through the right dialog. It also covers send and listen landing on the right ports. No new test is needed, because a pure rename adds no behaviour. Compiling plus the existing suite passing unchanged is the evidence I want.